This wrapper around the text extractor no longer matches the extractor it depends on. The base extractor now exposes its licence helper under a lowercase member name, and the word-matching setting this class uses for its searches has probably been renamed or replaced by an exact-match mode. The class should build against the current extractor again. All of its plain and regex search paths should use the exact-match mode consistently, so search results stay predictable for callers. Its licence info property and page-count bookkeeping should work as they do today.

This class holds a TextExtractor in m_TextExtractor and reaches it in two ways. First, it casts the extractor to BaseExtractor to get at the licence helper. The licence info property does this, and so does ApplyLicenseLimits, which records the page count and a zero extra need, then calls DocumentFinisher.Complete on the document under the existing IsDemo condition. Second, it configures the extractor before each search. Every search method sets RegexSearch to true or false, sets WordMatchingMode to WholeWords, sets ExtractionAreaUsageMode to UseAllIntersectingObjects, and in most cases calls ResetExtractionArea.

The reason for the change lies in the types this class consumes. The helper on BaseExtractor is probably now reached through a member called licenseManager rather than LicenseManager. The word-matching option this class relies on is probably expressed as ExactMatch rather than WholeWords. Until the references here follow those changes, this file will not compile against the updated extractor. The intent is to keep the class working, not to change what it does with the licence helper.

For the licence part, the fix is just the member name. I use the same calls in the same order, with the same values: the page count, 0L, and the IsDemo check guarding DocumentFinisher.Complete. I don't plan to touch what those calls mean. I also considered adding a cached local or a small accessor to cut down the repeated casts to BaseExtractor. I'm not doing that, because it widens the change for no behavioural gain.

For word matching, there are seven places that set the mode: the helper near the top that sets RegexSearch to true, and six search methods, some plain and some regex. I switch all of them to ExactMatch so none is left behind. This matters with RegexSearch enabled. Whole-word matching laid over a regex could reject matches that start or end mid-word, so whether the mode really changes match semantics or only renames the option, consistency across all paths is the point. I still need to check how ExactMatch is defined on the enum. If it is a genuinely different mode rather than a renamed WholeWords, callers searching for a fragment inside a longer token may now get hits they did not get before. That should be noted for users.

Beyond this file, any other code that calls LicenseManager on BaseExtractor, or uses WordMatchingMode.WholeWords, probably needs the same update. I should search the project for both names before building. Some of these search methods call ResetExtractionArea and some do not. That difference is left alone here, since the unchanged lines keep it.

Tests should cover three things. First, a plain search and a regex search each find a term that sits inside a longer word, and each finds a term spanning a word boundary, so the ExactMatch behaviour is pinned down for both RegexSearch settings. Second, the licence info property returns the same information as before. Third, processing a document still records its page count via ApplyLicenseLimits without throwing. Across repeated searches on one instance, the mode should stay ExactMatch even after a regex search has run.